In full-screen mode (OperationMode=0), the warning dialog shows on the first call over the overlay. On a second call it should show again through the same shared dialog, but under Mono that second call does not reliably bring it up. Users must see the warning on every call.

FormClose closes the dialog held in formInfo before the overlay itself, and the dialog is shared across calls. Under Mono, a close that was queued before Disp() disposed the overlay still runs afterwards. When it does, it reaches formInfo and closes the shared dialog, which the next call needs. So the second warning probably goes missing. I'll make FormClose return early when IsDisposed is true. A disposed overlay then leaves the dialog alone. I prefer that to nulling formInfo in Disp() or changing how the close gets queued, because the stale call is the one that should become harmless. Normal closes of a live overlay behave as before.

The test writes the INI with OperationMode=0. It resets ResizeFrm's static m_IniOpeGet through reflection so the mode is read again, as at startup. It presses Return twice and waits for answer.Messages to reach 1 and then 2. In a finally block it restores the base INI and clears the cached flag, so other tests are not affected.